Purchases made from the play screen leave things in a bad state. After buying a booster, the override that lets an item be equipped outside normal play stays on, so later presses can equip items while the board is paused. Buying a start booster (bomb, rainbow) or extra moves also re-triggers whatever in-game item toggle was last selected, even though those purchases have nothing to select. Separately, the alternate play music is tied to time-limit levels when it should play on hidden levels. All three should behave correctly.

Today MessageBuyAndSelectChk runs whenever SelectTogle is non-null. It forces that toggle on and re-enters the matching click handler (OnClickMagicWand and its siblings), so SelectItem takes the equip branch. bFirceflag lets SelectItem equip even when the game state is not PLAY, and the doc comment says plainly that this method never clears it. So once a purchase has happened, the flag stays set, and any later selection skips the state check. The method also ignores the purchase type. SelectTogle still points at the last item the player touched, so buying MOVE, BOMB or RAINBOW re-clicks an unrelated toggle.

I don't want to null out SelectTogle on every purchase, because a real item purchase needs it. Instead I'll skip the select path for the three types that have no toggle, and reset bFirceflag to false right after the click handler returns. The forced equip then covers only that one re-entry. I'll update the doc comment to match. While I'm here, the BGM choice in the same file should test LEVEL_TYPE.HIDDEN instead of TIME_LIMIT for "play_bgm2". The unused PromotionPlanner plan field can go too.

A test should buy a hammer (or another in-game item) while the board is paused. It should check that the item gets equipped and that bFirceflag is false afterwards. Buying a bomb, rainbow or extra moves should leave the current toggle alone. A hidden level should start "play_bgm2", and other levels "play_bgm". The scripted player harness, which can load the Play scene and wait for the board to settle, is probably the right place to drive these checks.